When this component is destroyed, its reactive subscriptions and its handler on the player's graphic-initialized event stay alive. Later slider changes or graphic loads then call into a dead object, which can throw or leak memory. Destroying the component should fully detach it.

The component subscribes to the scale slider value (the `_scaleSliderValue` stream) and to another value stream. Both callbacks call `recalculateBounds` when `_lgCache` is set. Neither subscription is tied to the component's lifetime, so the disposables live on after the GameObject is gone. The Screen.width watcher uses `this.ObserveEveryValueChanged`, which probably already ends with the component. `onGraphicInitialized` is registered on `_lgPlayer.OnGraphicInitialized`, probably with += during setup, and nothing ever removes it. That event therefore keeps a reference to the destroyed behaviour and keeps calling it.

I'll chain `.AddTo(this)` onto both subscriptions so UniRx disposes them when the component is destroyed. This is simpler than storing each IDisposable in a field and disposing it by hand. The event needs an explicit `-=` in a new `OnDestroy`, because AddTo only covers Rx disposables, not C# events. I should check that `_lgPlayer` is always assigned by the time the component is destroyed. A test should destroy the component, then change the slider value and fire OnGraphicInitialized, and confirm that no handler runs on the destroyed instance.